The eight-item side-by-side form's code is hard to read because its names don't say what things are. The settings-file field is called exeDir, yet it holds the full path to weltavik.ini, built from the working directory rather than the executable's folder. The INI helpers use rw and str1. The link and navigation-image clear handlers reuse the picture column's variable name, and a doc comment even has to explain that. Dialogs and helpers are all called frm, hidarr or ret. I want clearer names and fewer throwaway locals, with no change in behaviour.

The form keeps a private string field, exeDir, set to the current directory plus "\\weltavik.ini". The constructor passes it to readINI and sides8_FormClosing passes it to writeINI. Its doc comment already says the path comes from the working directory and not the executable's folder, so the name contradicts its own documentation. It is the path of an INI file, and I will rename it iniPath. The field is private, but the form class may be partial, so I still need to check the rest of the class, including any designer part, for other uses of exeDir before I rename it.

Inside readINI and writeINI, the IniFile instance is called rw and the value being read is called str1. I will rename them to ini and storedText. Nothing about the data changes. The section name "左右相当", the key prefixes pic, link, NaviPic, Sell and Price with the row index appended, and the rule that an empty read leaves the text box alone all stay exactly as they are. Both functions keep their two loops: rows 1 to 4 are searched in groupBoxLeft and rows 5 to 8 in groupBoxRight. I am tempted to fold the duplicated loops into one helper, but that is a structural change, and this pass is only about naming.

The save handler copies sfd.FileName.ToString() into localFilePath and passes that to writeINI. FileName is already a string, so both the ToString call and the temporary are noise, and I can pass sfd.FileName directly. The same applies to the copy path. It creates a PageHelper called hidarr just to call ConvertLazyImages, then another called ret just to call BuildTabWidget(strT, "420"). Calling each method on a new PageHelper() inline keeps the same number of instances and the same order of calls. This holds whatever state PageHelper keeps, since each call was already on a separate instance. The Preview branches and the two colour handlers follow the same pattern. Preview can be constructed and shown in one expression. In the colour handlers, the ColorDialog gets a real name, colorDialog, and the clr temporary goes away because both statements read colorDialog.Color.

labelClearLink_Click and the NaviPic clear handler both declare a local named rTextBoxPic while searching for textBoxLink and textBoxNaviPic controls. The code is correct, but misleading when read. The doc comment on labelClearLink even admits the reuse. I will name the locals after the column each handler clears and cut the comment down to what the handler does.

I am deliberately leaving behaviour alone everywhere else. The ColorDialog is still not disposed. The INI path still depends on the working directory. The FormClosing handler still writes the file and sets DialogResult.OK. Changing any of these is a separate decision and should not be bundled with a rename.

A test should confirm that nothing observable has moved. Writing the form's fields to a temporary INI file and reading them back into a fresh form should restore every text box in both group boxes under the same section and key names. An empty stored value must still leave the existing text untouched. Each clear handler should still empty only its own column across all eight rows. The copy path should produce the same clipboard text with and without the base-shop radio button checked.